Reading a unit specification through GetUnit changes a cached, shared object. When UnitSpecification is a class, a later call with a different unit system silently flips the system on an object an earlier caller still holds. Callers then have to read the system immediately, and concurrent or interleaved imperial and metric reads can return the wrong system. Each call should give its caller a specification carrying the requested system that no other call can change.

Today GetUnit looks up the property in _UnitSpecs[eTableType], sets UnitSpec.UnitSystem to the requested system, and returns that cached instance. If UnitSpecification is a reference type, every caller for that property shares one object, so its UnitSystem is whatever the last call set. A struct would avoid this, but the current comments already admit the class case, and caching a value copy is not the behaviour I want to rely on. I could clone the cached instance, but TryGetUnitSpecification already builds a fresh UnitSpecification from the property's metadata. So I keep the dictionary lookup only to confirm that the property is a known unit property, which leaves the existing throw path for unknown properties as it is. Then I return TryGetUnitSpecification(property, unitSystem). For that to work, the factory must apply the system it receives, so its final construction sets UnitSystem = eUnitSystem.

I still need to check that the table-build path (fGetUnitSpecs) still calls the factory with the default imperial system, and then update that comment. I also need to confirm that TryGetUnitSpecification cannot return null for a property that is already in the cache. Building on every read costs more than the old mutation and probably uses reflection over attributes, so I should look at hot callers. A test should call GetUnit twice for the same property with imperial and then metric, and assert that the first result still reports imperial and the second metric. It should also check that the results are distinct instances, and that an unknown property still throws.